The logic that measures a matrix cell and grows its column and row to fit is written out twice. One copy sits in the lazy single-cell path, GetCell, and the other in the loop that builds the whole cell matrix. Each copy measures the cell, widens the column if needed, heightens the row if needed, and sets a provisional draw rectangle. Because they are separate copies, they can drift apart, and any change to the sizing rules has to be made in both places. I want one place to define this behaviour, with no change to how cells are sized or drawn.

Today GetCell builds a MatrixCell, measures it against a Graphics made from a throwaway 1x1 bitmap, and raises the column width with SetColumnWidth when the measured width exceeds GetColumnWidth(i). It does the same for the row height with SetRowHeight and GetRowHeight(j). After disposing the bitmap and graphics, it sets DrawRect to a rectangle placed at i times ColumnWidth and j times RowHeight, sized to the measured pixels. The full-matrix loop over columns and rows does the same four steps inline, using whatever Graphics g it already holds. The two copies match today, but nothing keeps them that way.

I'll pull the shared steps into a private helper that takes the cell, the Graphics and the two indices. It will measure, grow the column and row only if the measurement is larger, and assign the provisional DrawRect. The comments about grow-only sizing and the provisional rectangle move into its summary, so they are stated once. GetCell keeps only the note that it measures with a throwaway bitmap, since that detail belongs to the caller and not to the helper.

One ordering detail changes in GetCell. DrawRect is now set inside the helper, before the bitmap and graphics are disposed, rather than after. That is harmless: the rectangle uses only the measured Size and the grid's ColumnWidth and RowHeight, not the Graphics. The rectangle still uses ColumnWidth and RowHeight, the grid-wide properties, rather than the per-index values just updated. I keep that exactly as it is, because this is meant to be a pure refactor and SetDisplayPosition assigns the final rectangle for visible cells anyway.

In the matrix loop I pass the result of the assignment into m_cellMatrix[i, j] straight into the helper. The array is still filled before measuring, and the local variable is no longer needed. GetCell goes on to read cell properties after sizing, and that part is untouched. The disposal order of the bitmap and graphics stays the same.

A test should check that both paths give the same results for the same cell set: column widths and row heights equal to the largest measured cell in each column and row, never shrinking below a preset value, and the same provisional DrawRect on each cell. It is also worth checking that calling GetCell for a cell that is already built still returns the cached instance without measuring it again.